When the XBee radio is configured and a different preferred baud rate is requested, the settings get written and applied once, and then the baud rate is written and applied separately, with a second WR and AC round. Both the stored and applied settings, baud rate included, should be written and applied in a single pass, so the radio is configured once and its settings stay consistent.

Right now, after logging the radio's 64-bit address and baud rate, the connect path calls WriteSettings. That writes AP, CE, TO and the other parameters, then finishes with WR and AC. If PreferredBaudRate is known and differs from the current baudRate, the caller writes BD with the index from BaudRateCodes, and then WR and AC a second time, before switching connection.BaudRate. So the radio gets two write/apply cycles, and the baud change happens in a separate apply step after the rest of the configuration.

I'll compute the "baud rate needs changing" condition once, before configuration, and pass it into WriteSettings as a bool. WriteSettings then writes BD just before its own WR and AC when the flag is set, so one apply covers everything. I prefer this over keeping the caller's block and dropping only the duplicate WR and AC, because the order matters: BD has to come before the single WR and AC. I'll add a doc comment noting that the baud rate is applied with the other settings.

The caller still switches connection.BaudRate after WriteSettings returns, so no command is sent over the old rate after AC. When PreferredBaudRate is Unknown or already matches, no BD is sent and the behaviour is the same as today. A test should check the sequence of AT commands: BD comes before WR and AC when a change is needed, WR and AC are sent exactly once, and BD is absent otherwise.